The screen for registering master label ranges per article (FormAltaCodeBar) has no automated test. A regression there would only show up when a branch tries to set up its labels. I want a test that walks the whole flow for one article in branch 16 with label type 2. It should cover trying to save before an article is chosen, then saving with a quantity. It should confirm the stored range and that the article is marked as labelled in its branch filter.

The other tests in CatalogosTests drive forms through Menu, Elegir and Valor and then check the database, so I follow that pattern. I create an article with Articulo. I give it a filtroarticulos row for sucursal 16 and an articulorango row with rango 12, because the form probably takes the master range from articulorango. I open the form from Ventanas.FormPrincipal.tFormAltaCodeBar and press TSAlta before choosing anything. That should give the "No se ha seleccionado ningún articulo" message, which also covers the empty case. Then I set ComboArea to 16 and ComboTipoEtiqueta to "2", pick the article through txtBuscar, enter cantidad 10 and save again.

The test should pin down both messages in order. It should check that rangoetiqueta gets an active row for tipo 2 and cantidad 10 with rango "12.0000"; that string format assumes a decimal column, and I still need to check the schema. It should also check that filtroarticulos.etiqueta ends up as "1" for that branch. If the form does not currently set that flag, the form code needs to change too.